Sending a message with the "only" flag crashes when the target client has no wait-message buffer yet, because the duplicate check assumes one exists. Such a client has nothing pending, so the send should simply go ahead instead of throwing.

When `only` is set, the send path scans `_client2WaitMsgBuff[client]` for an entry with the same `resendID` and `waitId`, to avoid queueing a duplicate. That indexer runs before anything confirms the client has a buffer, so a first-time client raises a KeyNotFoundException. I plan to fold `_client2WaitMsgBuff.ContainsKey(client)` into the `only` condition. A missing buffer means there can be no duplicate, so skipping the scan matches what the check is for. Creating an empty list up front would also work, but it would change when buffers come into existence, and the rest of the manager probably relies on that.

In the resend loop I also want to pass `waitMsgEntity.only` as a named `only:` argument. A bare positional bool is easy to bind to the wrong optional parameter, and I still need to look at the `SendMessage` overloads to confirm this one binds as intended. The entity code has the same unchecked-indexer problem after `Clear()`, and it is being guarded there too. A test should send with `only` to a client that has no buffer and expect no exception.